In AdMobManager, the banner and interstitial request-and-load code has flush-left local declarations named `builder` that break the indentation around them. The misleading name also suggests a builder object, not a built request. The load code should read cleanly and consistently, matching the other ad manager.

In AdMobManager, the banner method creates a BannerView and the interstitial method creates an InterstitialAd. Each then declares a local AdRequest named `builder` at column zero, built from `new AdRequest.Builder().Build()`, and passes it to LoadAd. The name is wrong because the value is a finished request, not a builder. The flush-left placement stands out against the indented body. Neither local is used anywhere but in the LoadAd call on the next line.

I'll inline the build expression straight into LoadAd in both places. I could rename the locals to `request` instead, but inlining removes the misleading name completely. It also matches how the AdMob interstitial load is being simplified in AdManager, which keeps the two files consistent. Behaviour stays the same: the same request is built and loaded in the same order, and the surrounding Debug.Log calls are untouched. There's no logic to test. A build and a quick run showing banner and interstitial loads still firing is enough.